This character controller base class no longer matches the current shared enums. Its idle-animation checks and its "go to idle" event still use the old names for the Mecanim idle state and for the global idle event, so it does not line up with the rest of the project. It also offers no way to switch a character between friendly and hostile: `Friend` can only be read. The class should use the current idle state and idle command again, and callers should be able to mark a character friendly or not by assigning `Friend`.

Three places in this class index shared name tables by enum. Two of them, the debug main-control idle check and the idle animation name getter, look up `MecanimaState_Name` with `MecanimaState.EN_IDLE`. The third, the method that sends an event to `AcitvedFsmController`, looks up `GlobalEventName` with `GlobalEvent.IdleEventType_Start`. Other files are also moving to `MecanimaState_Indicator.MecanimaState_Idle`, so I'll point these two lookups at that. For the FSM event I'll use `GlobalEventIndicator.GlobalEvent_NPC_Command_StopAllToIdle`, which sends the stop-all-to-idle command. I still need to check that this command is what the FSM expects here, since it is a different event, not just a renamed one.

`Friend` is true when the camp is `Camp_Friend` or `Camp_GuardFrend`. The setter writes the camp only when the new value differs from the current one: true gives `Camp_Friend`, false gives `Camp_Enemy`. This guard matters. Setting true on a guard-friend keeps `Camp_GuardFrend`, and setting false on a camp that is already not friendly keeps it, so a PvP-side or other non-friend camp is not flattened to `Camp_Enemy`. I won't add a separate setter or change `mCharacterCamp` directly from callers, because `Friend` is already the accessor people reach for.

Tests should cover four points. The idle check returns true when the current animation is the idle name. The idle-name getter returns that same string. The idle method sends the stop-to-idle event name. The `Friend` setter changes the camp only when the friendly state actually flips, and leaves a guard-friend or a non-friend camp alone otherwise.